The room controllers refer to inventory items inconsistently. Some compare against or pass bare numbers such as 8, 9 or 10. Others use a lowercase `item` enum whose names (ボールペン, 紐, スマートフォンの取っ手) no longer match the items in the game. The flower pot's magnifier and pen checks should use the current item definitions so the right item triggers the right behaviour.

In the flower pot controller, the FlowerHint click handler returns unless `UserData.selectedItem` equals `(int)item.虫眼鏡`. `ItemPenUse_Flower` checks against `(int)item.ボールペン`, and when the memo has already been written on it consumes the pen with a literal `Layout_Game.UseItem(8)`. The lowercase `item` enum and its ballpoint-pen name seem to be out of step with the `Item` enum, which other controllers already use and which names the pen 黒いペン. The magic 8 duplicates that value implicitly. If the enum is ever renumbered, the comparison and the consumption can silently disagree.

I'll switch both comparisons to `Item.虫眼鏡` and `Item.黒いペン`. I'll also pass `(int)Item.黒いペン` to `UseItem`, so checking for the item and consuming it share one source. The summary and comments will change to say 黒いペン. This has to be done across every controller at once (memo, clock, lever, wall hole, tansu, plate), or the leftover references to `item` and the literals stay mismatched. A check should confirm that the pen is consumed only after it has been used on both the flower pot and the memo, in either order.